The club edit page has two problems. The club files list shows full paths instead of bare file names when the host does not use backslash separators. Saving the club also never changes its class: whatever is chosen in the class dropdown is thrown away. Both should behave as the user expects.

The file list builds each display name by cutting everything up to the last backslash. That only works with Windows separators. On a host with forward slashes, LastIndexOf returns -1 and the whole path ends up in lstboxClubFiles. Path.GetFileName splits on the platform's separators and gives the bare name either way. It is also what another page changing alongside this one uses for the same job. I keep the full path as the item's value, since other code probably reads it.

In the update handler, UpdateClub receives clubInfo.classId from the stored record, so the user's pick in drpdnlstClass is silently lost. I pass the selected item's value, converted to int, instead. clubInfo is still fetched and may still be needed elsewhere in the handler. A test should pin down that saving with a different class persists it, and that file names appear without directories.